The PowerPoint text conversion code still calls `NumericHelper.PointsToTwips` to measure bullets and to position text fields. The rest of the project is settling on one shared set of `NumericHelper` conversion helpers, and this file has to follow so it stays in line with that set. The output must not change: bullet widths, the field rectangles built from shape bounds, and the measured text widths should come out in exactly the same twips as today.

This file converts points to twips in three places. The first is the bullet width, taken from `TextRenderer.MeasureText` for numbered and unnumbered bullets. The second is the `height`, `left` and `top` taken from `bounds` in the method that lays out a run or bullet field. The third is `textWidth`, measured from the HTML string just before the `Rectangle` is built through `ScaleTwips`. All three go through `PointsToTwips`. The `borderOffset` calculation already uses `NumericHelper.ToTwips` on a float expression. Its comment says 1.5 pt is 30 twips.

In the other files, the scattered conversion names are being folded together. Float offsets computed from slide size and progress now go to `ToTwips`. The stripe transition's conversions of slide height, and of a value already passed through `Convert.ToInt32`, go to `J5Nf4iR7q`. That name is unclear to me, but it is the helper the stripe code now uses. Here the inputs are measured widths and shape bounds, so I am moving all five `PointsToTwips` calls to `J5Nf4iR7q`. I am leaving the `borderOffset` line on `ToTwips` as it is. I could switch everything to `ToTwips` instead, but it may round or truncate differently. Before relying on `J5Nf4iR7q`, I still need to check that it accepts the type `bounds` uses, and that it truncates or rounds the same way `PointsToTwips` does.

Anything else that calls `PointsToTwips` has to move too, so I will search the rest of the project for callers. A test should check that for fixed bounds and a fixed font, the bullet width and the field `Rectangle` (left, top, width, height after `ScaleTwips`) match the values produced today. It should also cover subscript and superscript runs, because they change the field height.